Resources outside the client's own groups (FFRShared, FFRGui, ...) are only ever looked for in the resource bundle of the dong the player stands in. If that bundle is loaded, the locator names it even when it doesn't contain the path. If it isn't loaded, the answer is "invalid.resourceFile" even when another loaded bundle holds the resource. Both cases make loads fail for no good reason. The locator should name a bundle only when that bundle actually contains the path. It should try the current dong's bundle first, then any other loaded bundle, and answer "invalid.resourceFile" only when none holds it.

Today `LocateWWWResource` sends every path outside the client groups to the `DongResources_XX_YY.resourceFile` name built from `ms_Position` and `DongLoader.GridSize`. It falls back to "invalid.resourceFile" only when `AssetLoader.m_LoadWWWClasses` has nothing under that name. So the check is "is the dong bundle loaded", not "does it hold this resource". A loaded dong bundle wins even for paths it lacks. A resource that sits in some other loaded bundle is never found.

I'll add a small `Holds` check. It fetches the entry from `m_LoadWWWClasses` as an `AssetBundle` and asks `Contains(resourceName)`. The `as` cast plus a null check covers both a missing key and an entry that isn't a bundle. The dong bundle is tried first so the current location keeps priority. After that I walk the loaded entries, which come back as `DictionaryEntry`, so the collection is probably a Hashtable. Only if nothing holds the path does the answer become "invalid.resourceFile". I considered simply widening the existing null check to a containment check on the dong bundle alone. That still misses resources in other loaded bundles, which is half the complaint. One caveat is that the enumeration order of a Hashtable isn't defined. If two non-dong bundles carry the same path, which one wins is arbitrary. The client-group branch is untouched, and the class summary needs rewording to match.

The test should start from an emptied `m_LoadWWWClasses`. It should confirm that client-group paths still resolve by name and by the '^' to '/' rewrite without any bundle loaded. It should check that a path is invalid before its bundle is loaded, and stays invalid afterwards if the bundle holds it under a different name ("Common/Dot.png" versus "Dot.png"). It should check that "Dot.png" resolves to FFRGui.resourceFile once that bundle is mounted. Finally, after aliasing the dong's name to the same bundle, the dong name should win, and the test should clean up that entry.